When a material's code is renamed, the matching catalogue row is often not found if it has no Xh match. The fallback lookup compares against the already-updated code, so the row never gets replaced. It should find the row by its previous code, name and spec.

The lookup tries currentGCC.GetGclbH(hl.Xh) first. If that returns null, it falls back to FindItemInAll, matching BH, MC and GG against hl. By this point hl.BH has already been overwritten with the new code. The catalogue row still carries the old code, though, so the BH comparison almost never matches. gclbH stays null, and the replacement in the unit's list is silently skipped. The existing comment even says hl.BH holds the new code, which is exactly why the match fails.

The fix is to compare p.BH against old, the code from before the rename, which this method probably already has in scope. Name and spec stay matched against hl. I prefer this to reordering the assignment of hl.BH, because other code may depend on it already being updated. A test should rename a material whose Xh lookup misses and check that the old row is found and replaced.